The request handling code for the static file, /api/ and /json/ routes uses opaque local names such as apiRav, parrr, prrs, jsonRav and bb. The dictionary key that carries the server's base address to the JSON filter is called "llllUrl", which says nothing about what it holds. The ContainsAny extension calls its string argument "enumerable". This makes the code hard to read and easy to break. The names should describe what they hold and the key should plainly name the server URL, with no change in behaviour.

Right now the /api/ branch strips "/api/" from RawUrl. It takes everything before '?' as the API name. It splits the rest on '&' into key/value pairs in a dictionary called prrs, stores manualAddreses under "llllUrl", and hands both to JsonFilterManager.ParseFromUrl. The /json/ branch does the same without parameters, using a variable named jsonRav. The static file branch reads the bytes into a temporary bb only to assign it to buffer. None of these names explain themselves. "llllUrl" is the worst, because it is a string contract shared between two files. On the other side, ParseFromUrl builds the stl path from prrs?["llllUrl"].

I'll rename the locals to apiName, pairs, parameters and jsonName. I'll assign File.ReadAllBytes directly to buffer. I'll rename ContainsAny's receiver to text. I'll change the key to "serverUrl". Because the key is a literal used in two places, both spots must change together. I'll update ParseFromUrl's parameter name to parameters and its lookup to parameters?["serverUrl"]. If one side is missed, the indexer throws KeyNotFoundException on the /api/ route. I could pull the key into a shared constant, but I'll keep this a pure rename. Any other readers of "llllUrl" still need a search across the project before I finish. Renaming ParseFromUrl's optional parameter could affect callers that pass it by name, so I'll check for named arguments too.

Behaviour should not change. Splitting on '=', defaulting a missing value to empty, and the '?' handling all stay as they are. So does the /json/ path, which passes no dictionary and so gets a null-conditional lookup. A useful test requests an /api/ URL and checks that the stl field begins with the configured server address followed by "stl/" and the database name. A second test checks that a /json/ request still returns JSON with the expected content type.